Every time the stretch tool plugin loads, it resets the KS parameters (target width, height and depth, and auto-update of dimensions) and the graphic grip parameters (grip size, offset, shift-copy, uniform scale) to hardcoded values. Settings a user changed in an earlier session are lost. They should carry over between sessions, and the defaults should apply only when nothing was saved.

Right now `KsPlugin.Initialize` grabs `KsParams.Instance` and `GraphicGripsParams.Instance` and then writes fixed values into them: TargetW 1200, TargetH 2400, TargetD 500, AutoUpdateDim true, GripSize 5, GripOffset 100, and both grip toggles true. Its doc comment admits that it overwrites whatever the singletons held. Any saved values get clobbered at startup. I could keep these assignments and check first whether a saved value exists. That would put the default values in two places, though. The cleaner fix is to have the singletons load saved values when they are first built and fall back to their own property defaults. Then Initialize only touches `Instance` to make sure each is created, and I drop the assignments.

This means the params classes must carry those same defaults and must load persisted values on construction and save them on change. Both belong in the params files and still need to be checked or written. Tests should show two things. A fresh run with no saved data yields 1200/2400/500 and the grip defaults. A value saved in one session survives Initialize in the next.